Choosing "Odeslat později" (send later) for a submission that is only a KDAVKA, with no invoice (FDAVKA) attached, does not produce a recorded submission as it does for ordinary batches. These KDAVKA-only submissions should also be stored in the book of submissions as ready to send, with no FDAVKA content.

When the book-of-submissions record is built, the FDAVKA content is taken from request.CreateFDavkaInternal().ToString() whenever GetFDavkaType() is not Undefined. For a request whose SubmissionType is KDavkaFile, the type check probably still passes, but CreateFDavkaInternal() probably returns null because there is no invoice to build. Calling ToString() on that null then throws, so no record is made. I could special-case KDavkaFile in the type check, but a null-conditional call is simpler. It covers any path where no FDAVKA can be built, and it leaves the existing null branch for Undefined untouched.

The existing tests already cover "Storno" returning null. I'll extend that test: set a request's SubmissionType to KDavkaFile, drive the dialog with "Odeslat později", and assert that the returned record has state ReadyToSend and a null FDavkaContent.